Asset category ids are passed around as bare numbers: 1 through 7 for cars, textures, drivers, driver textures, tracks, track textures and track scenes. That happens in the free-play result screen and in several other loaders and version requests. A comment even warns to keep these numbers in step with DatabaseManager by hand. Readers cannot tell which category a call means, and a wrong digit fails silently. The ids should have readable names shared across the code, with no change in behaviour.

In FreePlayResultScreenController the track reload resolves three paths through GetGameAssetPath with the literals 6, 5 and 7, which are track textures, tracks and track scenes. The same raw ids show up in the car and driver texture lookups, the core car bundle lookup, the splash version requests built from GetLocalCategoryVersion, and DefaultAssetManager's subfolder and tag switches. The only link between a number and its meaning is comments, so a typo like 5 for 6 would quietly load the wrong bundle. I want named category ids on DatabaseManager, since it already owns the lookups, and every caller should use them. They must be compile-time consts rather than static readonly fields, because DefaultAssetManager uses them as switch-expression patterns. I won't add an enum here: GetGameAssetPath and GetLocalCategoryVersion take an int, so changing the signatures would ripple further than a naming cleanup should. While I'm in this file, I'm also giving the result rows' -155f top offset a name, RowsTopOffset, used negated so the position stays the same.

The variable names here (currentVersion, currentBundlePath, currentBundleURL) don't obviously match the categories they fetch, but I'm leaving them alone so behaviour can't drift. A test should check that each named id equals its old literal and that RowsTopOffset is 155. It should also confirm that the resolved paths and the version request payloads come out unchanged.